A saved game loaded in a new run of the headless program starts its first battle with the wrong party. The four members get the health numbers of a level-1 party rather than the health the stats view shows for the loaded player. The rebuilt scenes also differ from the real ones in other ways. The data the game reads, such as skills, bosses, levels and quests, is not refreshed for the loaded player when a scene opens. Party members also cannot be selected by hovering over them. Battles in a loaded game should match what the player sees in the stats view.

Today BuildBattle creates the four party members (Tank, Berzerker, Ranger and Healer) before the BattleManager. The reason given in the doc comment is that the manager's Awake begins setting up the board with them. That order is the problem. As I understand the code, the manager's Awake is where the party's stats are worked out for the player who is loaded. Each Character then reads those stats in its own Awake. Because the members wake first, they read whatever was computed before, which is the level-1 numbers. So I want the manager to wake first and the members to be created afterwards, assigned straight to battle.Tank, DPS1, DPS2 and Healer. I still need to check that nothing in the manager's Awake dereferences those fields. Any board setup that touches them probably has to run later, in Start or on the first update.

The second cause is the data managers. In the game, each later scene held its own copies of OtherGameDataController, SkillDataController, BossDataController, LevelDataController and QuestDataManager. When a copy wakes, it has the long-lived instance reload its data for the player now loaded and then removes itself. That reload is how the bosses get scaled to the player's game mode. The program never builds those copies, so after a save is loaded the data stays as it was at first start. Rather than calling some reload method directly, I will reproduce what the scenes held. That keeps the game's own path in use. I will add one helper and call it right after Scene() in the menu, battle, battle-success and world builders. Order matters because each load reads the others. The general game data comes first, then skills, then bosses (which read skills), then levels (which read bosses), then quests.

The party members also lack the quick cast their prefab carried. I will give each one a QuickcastManager set to its characterType, so hovering over a member selects it. Enemy quick casts in BattleManager then need isEnemy set to true, so the two kinds can be told apart.

Edge cases: on a fresh game the extra copies should reload the same level-1 data, so existing paths should not change. But a stronger or correctly scaled party could shift how long scripted fights take. The README path to the first victory probably needs the tutorial's heals pressed so that the fight still ends in a win. A test that relies on the party dying may need a harder level. The tests also need a way to start a new run over the same save folder, which means resetting the engine and restoring the statics, and that restore helper has to become reachable from the test classes.

The test should pin down the bug itself. Reach the first victory and save. Then, in a new run, load slot 0 and enter the first level door. In another new run, load the same slot and open the stats view for each member. The four health bars in the battle must equal the four Health values the stats view shows, and the loaded player's currentLevel must be 2. That makes the test fail if the party still carries level-1 numbers.